In the BadgeCreator importer, several enum members that describe BadgeCreator settings have names that do not say what those settings mean. The line direction reads as vertical or horizontal, although the setting chooses between two diagonals. The day and year formats and one unclearly named scale mode also read poorly. Anyone mapping a setting to CardDesigner output has to guess. I want these settings named for what they mean in BadgeCreator, with no change to the imported results: the same stretch modes, line directions and date format strings as today.

Today the converter branches on these enums in several places. A dynamic logo gets `ImageStretchMode.Zoom` when `item.ScaleMode == ScaleMode.ProppBad` and `Uniform` otherwise. A line gets `LineDirection.Vertical` when "Line Direction" converts to 0 and `Horizontal` otherwise. `CreateDynamicFieldForDate` picks "d" for `DateDayFormat.OneDigit` (else "dd") and "yy" for `DateYearFormat.TwoDigits` (else "yyyy"). The logic is sound, but the names mislead. A BadgeCreator line runs corner to corner, so "vertical" and "horizontal" are wrong. "ProppBad" is unclear; the zoom branch suggests it means free scaling. "OneDigit" hides that "d" still gives two digits for days 10 and up. "TwoDigits" hides that only the last two digits of the year are kept.

I plan to rename the members where they are declared: `ScaleMode.Free`, `LineDirection.TopLeftToBottomRight` and `TopRightToBottomLeft`, `DateDayFormat.OneDigitIfPossible`, and `DateYearFormat.LastTwoDigits`. Then I will update the references here. Comments alone would leave the misleading names at every call site. Each ternary keeps the same branch structure, so a value of 0 still selects the first line direction and the other comparisons still choose the same outputs. Declaration order and underlying values must not move, because design values are probably read as numbers. I still need to check whether any of these enums is parsed or serialized by member name. If one is, renaming would break reading existing designs.

Other uses of the old names elsewhere in the project need updating, including whatever draws a `LineItem` from its direction. A test should convert small designs covering each value and check the results. It should pin down Zoom versus Uniform, the first versus second line direction, "d" versus "dd", and "yy" versus "yyyy", so it is clear that imported output does not change.